Reordering components inside a product structure only works for top-level rows. When a row under a variant is added, removed or given a new position, the other rows are renumbered as though it sat at the top level. Sibling rows under that variant keep stale, duplicate or gapped positions. Ordering should be maintained per parent, so each variant's children stay correctly sequenced.

Today ChangeKolej and SetKolej both fetch rows with GetStrukturaRows(1, ...), so they only ever see the children of ID 1. ChangeKolej shifts every non-removed row whose Kolejnosc lies between the old and new positions, inclusive. SetKolej renumbers rows 1, 2, 3 by Kolejnosc then ID, skips removed rows, and calls AcceptChanges while the "p" status marks them for saving. When a form edits, deletes or inserts a row under a variant, the shift hits the wrong sibling set. The rows that actually share the parent are never adjusted. The cause is the hard-coded parent, so I want the parent passed in rather than guessed inside the dataset.

I'm adding an argParentId parameter to both methods and passing it through to GetStrukturaRows. In the form, the delete handlers read ParentID alongside Kolejnosc before RemRow, because the row is gone afterwards. The edit handler passes the row's ParentID. The insert path passes RootId. The 999999/999998 sentinels and the 1..999998 bound stay as they are. Callers of SetKolej elsewhere need a look, since they must now supply a parent. A test should move a child under a variant and check that only its siblings shift, while top-level rows are untouched. It should also check that removing a child closes the gap in that variant alone.